The version lookup passes raw numbers (1001, 1002, 1003, 1005) to Hx_GetSysLong. Nobody can tell from the code which system variable each number means. Other places in the project use the same kind of magic numbers. These reads should say what they fetch, so a wrong or shifted ID is easy to spot and the version string stays correct.

The current code builds the version from four Hx_GetSysLong calls with the literal IDs 1001, 1002, 1003 and 1005. They are assigned to restype, minor, revision and VersionMainBuild. Per the comment, the application version puts the main build first and the release version puts restype first, and both share minor and revision. The lookups work, but a reader has to know the ID table to check that 1005 is the product year and not the build. The system-variable enum in Obvebex.Common.GlobalEnum.EMSystemVarType already names these values. I'll cast kSVAppVersionMajor, kSVAppVersionMinor, kSVAppVersionPatch and kSVAppProductYear to int at each call and leave the calls themselves unchanged.

The risk is mapping a number to the wrong member. I still need to confirm that each enum value equals the old literal, so the output cannot change. The same cleanup belongs in the other places that pass 1001–1005, 3000, 3014 and 7010 directly. A test should check that the version string for known system values is the same before and after the change.